The members of the `MPDialogResult` enum inside `MPThreeTasksDialog` are named `Option_1`, `Option_2` and `Option_3`. The underscores break the naming convention the rest of the codebase follows, and style/analyzer checks flag them. Please rename them to the usual PascalCase form without underscores. Every place that reads the dialog result, including the online-services dialog that branches on it in two spots, must compile and behave exactly as before: admin matching, choosing a mail account, and the institute-specific matching path.

In this online-services dialog, two methods show an `MPThreeTasksDialog` (`mwd`), call `ShowDialog()`, and switch on `mwd.DialogResult`. The first branch calls `MatchMpAdmin(true)` in one place and `MatchMpAdminForPatientNotif(true)` in the other. The second branch opens an `AdminMatching` and calls `ShowChooseMail` with the current staff ID. The third branch opens an `AdminMatching` for the selected tree node's settings. The cases currently name `MPDialogResult.Option_1`, `Option_2` and `Option_3`. The only problem is the identifier style. Nothing is wrong with the logic.

The plan is to rename the enum members to `Option1`, `Option2` and `Option3` where the enum is declared, then update every reference. I'll do a plain rename and leave the underlying values alone, so any code that casts or stores the enum as an integer behaves the same. I'm choosing not to add obsolete aliases with the old names. Duplicate-valued enum members would make switch cases ambiguous to read and would keep the style warning alive. The compiler will catch any reference I miss, so a clean build across the solution is the real check. Other files probably switch on this enum as well, and I need to search for `Option_` beyond this file. I also need to check whether anything serializes the enum by name, such as settings or persisted strings, because a rename would break that. It is probably only a transient dialog result.

The case bodies, including the comment about `csett` possibly being null, stay untouched. Any existing bug there is out of scope for this rename. A test should confirm that each dialog result still dispatches to the same action: option one goes to the matching call, option two to `ShowChooseMail`, and option three to the institute path.